The dispatcher helper that every UI callback uses to queue work onto the UI thread has an opaque name, BeginInvoke0. Nobody reading a call site can tell how it differs from WPF's own BeginInvoke. It should carry a name that says what it adds, with behaviour unchanged everywhere.

Today every cross-thread UI update goes through DispatcherExtension.BeginInvoke0. That includes the mic-line, notice, user-online, kick, chat, toast and PPT handlers, along with the test windows and the image windows. Callers pass an Action and sometimes a label string such as "showToast" or "播放PPT", or null. The trailing "0" says nothing about what the helper adds. Since callers supply a label, the helper probably logs the queued work or its failures, and the name should say that. I'll rename it to BeginInvokeLogged rather than adding a second entry point beside the old one. Two overlapping names would leave it unclear which one to use, and I see no reason to keep an obsolete alias.

The rename has to reach every call form. That means the extension-method form on Dispatcher, this.Dispatcher, base.Dispatcher and App.Current or Application.Current.Dispatcher. It also means the static DispatcherExtension.BeginInvokeLogged(dispatcher, …) form, including the fully qualified jaltatro.Common one, and the overload that takes a pre-built Action such as cb or act with a null label. In this file there are three call sites to update. Arguments and lambda bodies stay as they are. The definition in DispatcherExtension still needs its own look. A check should pin down that the solution builds with no remaining BeginInvoke0 references, and that a queued action still runs on the target dispatcher with its label passed through.